When a level-up triggers the unlock scan on the normal map while the sura difficulty is selected, a stage the scan found fightable can still be queued for the unlock animation. That happens because the final check uses the wrong difficulty. Stage 1-1 has no difficulty 4, so it behaves wrongly there. Only stages that really are still locked should be queued.

At the end of the level-up scan, once a chapter and stage are found, the code fetches the per-difficulty level dictionary from getLevelDataByStage. It then checks CheckLevelCanFightByID using levelStageData[this.m_selectDiffcult]. The scan itself probably matched at a fixed difficulty: 1 in normal mode (m_curFuBenType == 1) and 4 otherwise. The player's current difficulty selection has nothing to do with which difficulty the scan matched. So if the player has difficulty 4 selected on the normal map, the lookup uses a key that stage 1-1 does not have. That probably throws, or at best checks the wrong level.

I'll key the lookup the same way the scan does: 1 when m_curFuBenType is 1, otherwise 4. I'm not switching to a guarded lookup such as TryGetValue, because that would still check the wrong difficulty and only hide the mismatch. The comment above the check needs to say the new rule. For a test, I'll select FB type 1 with difficulty 4, run addOpenLockAnimaChapterStageByLevelUp, and assert that the open-lock list comes back empty.